Several SharedResources members still have opaque placeholder names. Examples are _f344f_, _f344b_, _f3447_, _f344a_, _f3474_ and _f33a0_, and they are used across the codebase, including the undo/redo code. Call sites can't be understood without looking each one up. They should get descriptive names so the code is easier to read and maintain.

In the undo history code, each new history entry gets its timestamp from SharedResources._f344f_. After an undo or redo restores Components, the restored list is passed to SharedResources._f344b_. From how things are used elsewhere, _f344f_ probably hands out a fresh serial number, and _f344b_ probably stamps a connect ID onto the components. Other files also assign _f344a_ into _f344c_ to get a new connect ID, take object IDs from _f3447_, log through _f3474_, and use _f33a0_ as a line width. I'm renaming these in SharedResources to NewSerial, StampConnectId, NewConnectId, NewObjectId, DebugLog and default_line_width.

This is a pure rename, so the behaviour of these files should stay the same. Whether that holds depends on each renamed member keeping its old body, including the property getters that hand out a new value on every read. That needs checking in SharedResources. Every reference has to be updated together, including the FluidTools namespace, which fully qualifies GalriVia.SharedResources, and the PropertiesDialog namespace. A clean build is the main check, and a quick undo/redo run should confirm that timestamps and connect IDs still behave as before.